The bracket-matching helpers behind the conversion passes and their tests have opaque names like `_g132._g137`, `_g132._g144` and `Copyright_LorriVik_g136`. A reader of the tests or call sites can't tell which one finds a closing bracket, an opening bracket, a chain start, inner text or an enclosing angle bracket. I want these helpers reachable under descriptive names that say what each does, so the tests read as documentation and call sites can be reviewed without looking up each cryptic member. Behaviour must not change.

Today the tests call members of `_g132` whose names carry no meaning. `_g155` matches a closing angle bracket, `_g137` a closing bracket, `_g138` an opening bracket, `_g143` the start of a bracket chain, `_g145` a group count, `_g134` and `_g133` inner text (the second trimmed), `_g144` an inside-bracket check with an optional out parameter, and `Copyright_LorriVik_g136` the enclosing bracket index. The assertions themselves are fine. The problem is only that the calls are unreadable. I'm moving them onto `BracketMatching`, a static class whose names describe intent (`ClosingAngleBracketIndex`, `OpeningBracketIndex`, `BracketChainStart`, `TrimmedTextInsideBrackets`, `IsInsideBracket`, `EnclosingBracketIndex`) and which forwards to `Brackets`.

I'm choosing a thin facade over changing every caller to use `Brackets` directly. The facade keeps the `BracketShape` enum at the call sites and maps it to `BracketType` in one place, so conversion code like `ArrayConversion` and the namespace `CPlusToPythonLogic` only needs identifier swaps. Some entries, such as the square "closing" and angle "opening" variants, forward to the same `Brackets` routine as their general counterparts. I keep them separate so each call site still states which bracket it expects. A negative index yields -1 for `EnclosingBracketIndex` and the out overload of `IsInsideBracket`, and that guard needs to hold. The three-argument `IsInsideBracket` passes straight through, so whatever `Brackets.IsInside` does with a negative index probably still needs a look.

Every use of the old `_g132` members in other files must switch too, and a build will catch any I miss. The existing test values should stay as they are and keep passing, which confirms the behaviour is unchanged. The angle cases matter most: index 27 in the nested `std::function` line resolves to 25, index 12 to 11, and 40 is outside any angle bracket. So does the trimmed versus untrimmed inner text of "f( a, b )".